When several items share the same calendar code, the calendar load runs again for each of them. The weeks for a calendar resource should be built only once per run, so repeated codes do not cause duplicate work or duplicate week entries.

Today the loop computes dteMin and dteMax for each row and then always calls f_Chargement_Calendrier_2 with rowItem.COD_CALENDRIER as the resource, passing w_tabJourType, w_tabSemaine and w_ListSemaineCalendrier. If two rows carry the same calendar code, the same resource is loaded twice. That likely means redundant work, and possibly duplicate week data in those lists or in _ColCalendrierSemaine.

I'll guard the call with _ColCalendrierSemaine.ContainsKey(strRessource), since that dictionary is keyed by resource and is probably filled by the loading function. I'm not adding a separate local set of seen codes, because the dictionary already records what is loaded. I still need to confirm that f_Chargement_Calendrier_2 actually adds the key. If it doesn't, the guard does nothing. I'm leaving iCpt incremented as before.

One edge case: a later row with the same code may carry a wider date range, and that range won't be loaded. This needs a check. A test should feed two rows with the same code and assert that the calendar is loaded once, with no duplicated weeks.